Sending the display price configuration can go wrong when other requests are in flight. The background thread fills the shared client's parameter list and then sends it, but another request started at the same moment can clear or add parameters in between. The display could then receive the wrong command or a mix of two requests. Also, if reading one of the form's fields fails on that thread, the user sees no error message. Each display configuration request should go out whole and on its own. Any failure should show the usual "Ocurrió un error tratando de Configurar la Pantalla" message.

Today the ThreadStart in this handler calls `client.Clear()` and then `Add`s command, dpu, nFaces, nDisplays, nDigits, fraction, brightness, decimal and product. Only after that does it enter a try, where it calls `clearControlsForNewRequest` and `client.RetreiveJson()`. The parameter list lives on the client object, so building a request is not atomic. Anything else that runs Clear/Add on the same client while this thread is partway through will change what gets sent. The other forms' request threads do the same Clear/Add/RetreiveJson sequence, and they are getting `lock (client)` in this same effort. That tells me the client is shared across these threads and they can collide.

I wrap the whole build-and-send in `lock (client)` and lock on the client itself rather than a private object. The other forms lock on that same instance, so it is the one object that serializes every user of the parameter list. Giving each request its own parameter bag would be cleaner, but it means changing the client's API and every caller. The cost is that requests now run one after another, including the network wait. That is acceptable for a config tool. I still need to check that no response handler on another thread takes the lock while a request holds it and waits on that handler.

I also move the control reads inside the try. `txtPanel.Text`, the numeric `Value`s and the `SelectedIndex`es are read from the background thread, and any exception there currently escapes the catch. After the move, it shows the same error visor as a failed request. A test should run two requests at once and check that each sends only its own parameters. It should also make a field read throw and check that the error message appears.